After the player wins the tutorial's first stage, the win screen shows nothing to continue the tutorial. The guided flow stalls instead of leading the player back home to the inventory step. The win screen should pick up the tutorial and point the player onward.

Right now SystemWinController records the stars and energy for the stage's difficulty and stops there. It never checks GameManager.Tutorial, so a player in the tutorial's first stage gets no guidance after winning. The next tutorial step, the one where the hand takes them home to Main's inventory, never starts. The fix is to handle it right after recording. When Tutorial is 1, I set Tutorial to 2 and TutorialNoSave to 10, then instantiate the "Tutorial" prefab from Resources. I parent it to this window, reset its scale, and set its _Object to this gameObject. This matches how tutorial overlays are probably hosted elsewhere.

I cast Tutorial to int because it is probably an obscured type. The check is an exact match on 1, so later tutorial states and players outside the tutorial are unaffected. In the host tests, the map buttons and the stage's btnStart need real click wiring, so a test can drive the flow through select, start and win. A test should check that winning stage one with Tutorial at 1 leaves it at 2, sets TutorialNoSave to 10, and spawns a Tutorial overlay under the win window. With Tutorial at any other value, no overlay should appear.